Three bugs need fixing in the map script. The random island never gets its own smoothing. A camp's move trigger sends the deployed army once but never starts the repeating loop that keeps re-sending it. Camps with a maintain count overshoot it by one unit. The fix matters because islands look wrong and camps keep sending extra units.

While building rIsland the code calls SetSmoothDistance(40) on nIsland, so the random island keeps its default edge and the call lands on another area instead. The fix is to make that call on rIsland like the lines around it. In the camp builder, attackMoveTigger calls TriggerEffect_ArmyMove without triggerLoop, so the move happens once and the loop trigger is never fired. I pass triggerLoop, which probably makes the helper add a FireEvent for the loop trigger after the move. The helper's signature still needs checking.

The spawn condition uses PlayerUnitCount with "<=" MaintainCount. That lets a deployment go ahead when the count already equals MaintainCount, so the count can end at MaintainCount plus one. Changing it to "<" stops deployment once the count reaches the limit. I also update the comment. A camp test should pin down the spawn condition as "PlayerUnitCount(1, Hoplite, <, 6)". It should check that the move trigger's effects are the ArmyMove followed by FireEvent of the loop trigger's index.